When the program/subprogram picker is set to show only subprograms and the block/area filter (cBlokOkruh_id) is then set, the reload brings back full programs as well. The subprogram-only restriction should hold after the block/area filter is applied, so users pick only valid subprograms.

Right now the subprogram-only setup builds a Hashtable containing "pouzePodprogramy" = 1 and assigns it to AdditionalParms before calling Init with "_prgKodyProgramPodprogram". When cBlokOkruh_id is later set, the code builds a fresh hParms, adds only "cBlokOkruh_id", and replaces AdditionalParms with it. The subprogram flag disappears, and the reload after the cache-version bump returns everything for that block/area. The control has no record of which mode it was set up in, so the setter cannot restore the flag.

I'll add a private bool field, mPouzePodprogramy, that defaults to false and is set to true in the subprogram-only initialiser. The cBlokOkruh_id branch then adds "pouzePodprogramy" back when the field is set. I considered merging into the existing AdditionalParms instead, but the setter deliberately starts from a fresh table. Remembering the mode keeps that behaviour clear and does not carry over unrelated stale parameters. The plain program mode is unaffected because the field stays false.

A test should set the subprogram mode, assign a cBlokOkruh_id, and check that AdditionalParms holds both keys. In the normal mode it should hold only cBlokOkruh_id.